Opening this form crashes before it appears: the constructor builds the log path from the shared globals object, which nobody has set yet at that point. The "Help (Valid Text)" button also does nothing when clicked. The form should open cleanly and the help button should respond.

The `oGlobals` field is declared without a value. The constructor reads `oGlobals.g_strAppPath` right after `InitializeComponent` to build `g_strLogPath`. A caller can only assign the object through the `MyUVKGlobal` setter after `new` returns, so constructing the form throws a null reference.

I could pass a `UVKGlobals` into the constructor, but that changes every caller. I could also move the log-path computation into the setter or a Load handler, but that reorders startup work. Initializing the field to a fresh `UVKGlobals` is simpler, because field initializers run before the constructor body, and its `g_strAppPath` should be the application folder.

One edge case needs a look. When a caller later replaces the object through `MyUVKGlobal`, `g_strLogPath` still comes from the default instance. That only matters if the two could report different app paths. I'll also update the comment to say the field now starts as a fresh instance.

The help button is created and laid out, but its Click event is never subscribed, so I'll hook up `btnXPValidText_Click`. I still need to check that a method with that name and an `EventHandler` signature exists in this class, and write it if not.

A test should construct the form without ever setting `MyUVKGlobal` and confirm that nothing throws. It should check that `g_strLogPath` is the app path followed by `\msf\ultimatevklog.txt`, and that clicking the help button runs its handler.